When the pet dies after reaching level 3, the screen still shows its evolution title instead of showing it as dead. A dead pet should always look dead, whatever its level, so the player isn't misled into thinking it is still alive.

Update calls sistema_deMorte early, before the stat display methods, sistema_Evolucoes and prefixo. The summary comment on Update already states that prefixo runs last and, from level 3 on, its title replaces the name text written earlier in that frame. Whatever the death check writes to the display is therefore probably overwritten by the title every frame once the pet is past level 2, so death is never visible at those levels. The fix is to move sistema_deMorte to the very end of Update, after prefixo, so its output wins. I update the summary comment to say that too.

Another option is a dead check inside prefixo. I prefer ordering because it keeps the death logic in one place. I still need to check that sistema_deMorte does not depend on state that the Muda* methods or sistema_Evolucoes change later in the frame. A test should kill a pet at level 3 or above and assert that the death display shows. A second test should confirm a living pet at that level still shows its title.